Each test class in the suite carries its own private copy of a small helper that turns a PlayerPrefs key and value into a saved prefs line (key, a tab, then the value in the invariant culture). The job tests and the store-and-stage rule tests both hold an identical copy. If the prefs format ever changes, every copy has to change in step, and a new test class would have to copy the helper once more. The wish is for one shared way to build a saved prefs line, used by all test classes, with the behaviour the tests see left as it is today.

Today JobTests declares a private static Pref(string key, object value) at the top of the class. It returns the key, a tab, and Convert.ToString(value, CultureInfo.InvariantCulture). StoreAndStageRuleTests has a copy that is character for character the same. Every test that seeds progress passes these strings into the Game constructor: creature counts per level, coins, gems, the vacuum, the ultimate being, the tutorial stage, the last-play timestamp and so on. The helper carries knowledge of the PlayerPrefs.txt line format, and that format is something Game already owns through PrefsPath and the way it starts the process with saved prefs.

The problem is duplication in a place where the two copies must stay in agreement. The tab separator and the invariant-culture formatting are a contract with the saved-prefs file the example reads. If the two copies drift apart, or a third class copies one with a small mistake, seeded state could quietly come out wrong. The culture detail matters in particular. A float or a DateTime string formatted under a different culture could differ from the invariant form, for example in its decimal separator, and the test would then be seeding a different prefs line than it means to. AVacuumCreditsTheCoinsOfUpToItsHoursAway already builds its timestamp with DateTime.Now.AddHours(-3).ToString(CultureInfo.InvariantCulture) and then passes it through Pref.

I want the helper to live on Game as a public static method, Game.Pref. Game is the type that takes these strings. It already has static factories such as Game.In(dir), and it knows the prefs file path. Putting the builder beside the consumer keeps the format in one place. I could instead make a shared static test-utility class. That adds a new type with one member, and callers would still have to know it pairs with Game. A Game.Pref call reads naturally inside new Game(...). Game will need the System.Globalization import for CultureInfo. That needs a check, though the test classes already use it.

The body stays exactly as it is, so every seeded line comes out byte for byte the same. Call sites change only by qualification, from Pref(...) to Game.Pref(...). In JobTests that covers the start, coin-growth, drop, merge, money-items, vacuum, ads, ultimate-being, reset and number-format tests. In StoreAndStageRuleTests it covers the store-button, full-stage, merge, kitty-litter, lock and stock tests. Any other test class with its own copy, or with inline key-tab strings, should move over too, and I'll search the project for them. The CultureInfo using in the test files is probably still needed where tests format values themselves, as the vacuum test does, so I leave it.

Apart from this, the program's main loop will call Frame() once right after Scene.Build() and before it reads its first command. That way the first state is rendered before any input arrives. It is a separate adjustment and sits outside this test file. The tests that call game.Show() right after startup rely on the scene already being settled.

No new test is needed for the refactor itself. The existing suite pins it down, because every seeded-state assertion depends on the lines parsing correctly. Examples are shown.Creatures levels after SubjectCountLvl:1 of 2, the "+7,200" vacuum text, and "coins 2.50M " at the start of the first line. If I want an explicit guard, a small check that Game.Pref("k", 1.5f) yields "k\t1.5" would fix the invariant-culture form in place.